Calling CalcFFT changes the data it is given. The selected samples are shifted in time inside the stored Points, so a second call over the same range sees already-shifted times and gives a different result. The transform input is also wrong: its first slot holds a time value rather than the first sample. Repeated FFTs over the same range should give identical results, Points should stay exactly as added, and the spectrum should be built from sample values only.

Right now CalcFFT builds OriginalData by filtering Points to tStart <= Time <= tEnd, then subtracts tStart from each selected point's Time. Those are the same DataPoint objects that Points holds, so the stored times move. The resampling routine then sets p0.Time to 0 and shifts each p1 by t0, which again writes into the shared objects. Separately, fftData[0] is seeded with fft.t0, a time. The loop overwrites the last slot, which is seeded with tLast, but nothing overwrites slot 0. So every spectrum has a time value mixed into its first sample.

I'll keep the rebasing logic as it is and make the selection produce new DataPoint objects built from each point's Time and Value. Then both in-place rebases only touch OriginalData. Rebasing into a separate array would also work, but it would mean reworking the p0/p1 walk in the resampler. For slot 0, I'll seed it with OriginalData[0].Value. The seed for fftLen-1 can stay because the loop overwrites it. The doc comments that describe the shared mutation need rewording. I should also check any other class that repeats this selection and seeding, since it probably needs the same fix. Tests should check three things: two CalcFFT calls over the same range return identical spectra, Points times are unchanged afterwards, and the first transform input equals the first selected sample's value, for example with a constant signal whose nonzero t0 used to skew the result.